The test methods in MultipeerTests carry ordinal prefixes, M1_ through M10_, in front of otherwise descriptive names such as PeerAndSession and SendAndReceiveData. These numbers say nothing about what a test checks. They clutter test runner output, and they imply an order that xUnit does not enforce. Renumbering becomes awkward whenever a test is added or removed. The test names should describe only the behaviour under test, so that reports read cleanly and the suite can change without bookkeeping. The test bodies and what they assert should stay exactly as they are.

Each [Fact] in MultipeerTests is named with an M-number prefix followed by a descriptive part, for example M1_PeerAndSession, M5_BrowserViewController and M10_CapabilityChecks. The number adds nothing the descriptive part does not already say. xUnit does not run tests in name order by default, so the prefix also suggests an ordering guarantee the framework does not provide. Once a runner sorts names as strings, M10 lands next to M1, which makes the numbering worse than useless.

The fix is to remove the prefix and keep the descriptive suffix as the method name. One alternative would be to keep the numbers and add [Trait] or DisplayName attributes. That adds noise and keeps the numbering problem alive. Another would be to pick entirely new names. That gains nothing, because the suffixes already describe the tests well. So this is a pure rename, and no method body changes.

Some string literals inside the bodies still use the old numbering, such as "m2", "m3", "m4", "m5", "m7" and "m8" passed as service types or to Assistant and Connect. I am leaving them alone. They are probably there to give each test a distinct service type so the tests do not see each other's advertisers or browsers, and changing them could alter that isolation. They are runtime data, not names anyone reads in a report.

I need to check whether the new names clash with anything. Progress and BrowserViewController could collide with members or types elsewhere in the class, though as public test methods on this class they should compile fine. Inside the Progress test, the code uses NSProgress, and whether that or any other reference resolves differently now that a method is called Progress still needs a look. Any test filters in CI scripts that name the old methods, for example M7_SendAndReceiveData, would need updating, and I still need to search for them. No new tests are needed. Success means the suite builds, the same ten tests are discovered under their new names, and they all pass as before.